Singleton export declarations are inconsistent across the codebase. Some use a type-first form with a separate InstanceKinds namespace and InstanceKind.Singleton, others use casts or per-container kinds. We want one uniform way to declare a single shared instance, so registrations read the same everywhere and build against the container attributes.

Right now ProfilePhoneUpdateDaemon is declared with the service type first and InstanceKind.Singleton second, and that kind is pulled in through a using of Core.Container.Attributes.InstanceKinds. Other exports already put the instance kind first and the type after. Among them, some use InstanceKind.Singleton, some use a raw cast of 0 to InstanceKind, and some use SinglePerContainer with a container name. The target form is kind first, then the optional view group, then the type, with InstanceKind.Single coming from Core.Container.Attributes itself. For this class I drop the InstanceKinds using, since Core.Container.Attributes is already imported, and I reorder the arguments. The class's lifetime intent of one shared daemon stays the same.

Sibling classes need the same treatment. Where a view group is passed by name, it becomes the positional string "Copy". Probably some exports with no kind at all also have to become Single explicitly. A test should resolve IProfilePhoneUpdateDaemon twice and assert that both calls return the same instance.